The "kill first in battle" quest tracks whether a kill has already happened using state shared by every quest instance. As a result, one player's quest or a previous battle can block another's progress. Each quest instance should judge its own battle's first kill independently, starting fresh every battle.

Right now `existKill` on `KillFirstInBattleQuest` is static, and its doc comment says so plainly: the first kill seen by any instance's handler marks the battle as having had its first kill. Every clone produced by `Clone()` therefore shares one flag. Nothing in the lines I'm touching resets it when the quest is set up with a new `spb`, so once it flips it probably stays set for the life of the process, and later quest holders or later battles never get a chance to count a first kill.

I'll make the field an instance member and update the comment to say it is per instance. I'll also clear it in the setup method, right where `owner` and `spb` get assigned and just before `OnKillTarget` is subscribed. That way a reused instance starts each battle clean too. I'm not trying to keep a cross-instance notion of "first kill in the battle". Two holders in the same battle will each judge the first kill their own handler sees. A test should set up two instances and check that one instance's kill doesn't affect the other. It should also set up the same instance again and check that it can complete again.